When HasGpeconControl is set, closing (LJV_CAIXA_FECHAMENTO) queries and counts, and the LJV_CTRL count, still return rows from every IdGpecon. Logs and register sessions are already limited to the context's IdGpecon. Results and totals should be scoped the same way, so one group never sees another's data.

In this file the closing query projects each LJV_CAIXA_FECHAMENTO row together with its LJV_CAIXA_CTRL as entity0Al1, orders by ID_CAIXA_FECHAMENTO, and maps to LjvCaixaFechamento with no IdGpecon condition. The control count runs the dynamic Where over LJV_CTRL and nothing else, so an empty filter counts every row. Closings carry no ID_GPECON column of their own. The way to scope them is to follow the session to its control, entity0Al1.LJV_CTRL.ID_GPECON, and compare that with DbContext.IdGpecon.

I'm writing the test as !HasGpeconControl || ... inside the query instead of branching in C#. That keeps the query deferred, lets it translate to SQL, and matches how the register-session query is probably already built. In the closing query I put the Where after the OrderBy and before the Select, because the projection drops the navigation. The same filter has to go into the sibling closing queries and counts, the LJV_CTRL list query, and the comments that claim closings are unfiltered.

Tests should check three cases. With the flag off, counts are unchanged. With the flag on, only matching-group rows are returned and counted, and the two stay consistent. A closing whose control belongs to another group is excluded.